When an animation group starts, effects that only learn their duration from the renderer at start time, such as the camera zoom transition, play with a stale duration. Each effect should play the duration it fixes as it starts.

StartOrReStart aborts the effect and then builds a new AnimationPlayProperties from RepeateBehavior, DesiredFrameRate, AutoReverse, GoReturnRatio, BeginTime and Duration. An effect like the camera zoom transition sets its frames and Duration from the renderer in its PreLock override. Whenever that runs, it comes too late for the copy made here, so the play properties keep the old value. I could have the transition push its duration into the play properties itself. A simpler fix is for StartOrReStart to call PreLock right after Abort and before the copy. That covers every effect of this kind in one place.

The test should go through a group rather than the effect alone. I add a LockingEffect on top of the existing PlainEffect helper, whose PreLock sets Duration to 2000 ms. After group.Start, the test checks that the effect is in AnimState.Delay and that AnimationPlayProperties.DurationTicks equals 2000.